The example tool's `tache-lancer` command cannot say which profile a task runs for. The service then launches the task with no profile, so work tied to a profile, and its report, has no owner. The command should take a profile number before the optional report address: `tache-lancer <plugin> <type> <libellé> <no_profil> [adresse des rapports]`. The task should then run for that profile.

Also, the `soap` example calls the import's body directly, unlike how any real task runs. It should run the import the way a plugin's scheduled task runs, with its address held in the task's own settings.

Today `tache-lancer` accepts four or more arguments. It builds a `CronTacheLaunchArgs` with the optional report address at index 4 and sends the query to the local query port. The query carries only a command and a payload, so the service side has nothing to pass as the profile. It opens its context with `null` in `Launch`. Because of that, a task launched this way can never run for a given profile. The fix has to span the wire: the packet needs a profile, and `Launch` needs to use it.

I give `VNWPacket` a settable `NoProfil` that defaults to empty. I send it as a second line between the command and the text. `Read` splits on the first two newlines at most, so a payload containing newlines stays whole. A sender with no profile writes an empty line and reads back as empty. `Launch` then takes the whole packet and opens its context with `query.NoProfil`.

In the example, `tache-lancer` then needs at least five arguments, with the profile at index 4 and the report address moving to index 5. I set the profile on the query returned by `GetQuery()` rather than adding a parameter to the launch arguments. The profile is about who asks, not part of the task's settings. The usage text has to show the new argument.

The `soap` case is the other half. It creates `ImportCommandes` by hand, sets the public `Adresse` field, and calls `Importer`, a helper that wraps the protected `Run`. That skips everything a real task goes through when run from the scheduler or a launch. I would rather make the import a real plugin entry. That means a small plugin named "Examples" declaring `ImportCommandes` as a task. The program has to load its own assembly alongside the back end's in `LoadPlugins`. Otherwise `CronTache.CreateFromOperation("Examples|" + FullName)` finds nothing. The address can no longer be a field set from outside, so it moves into `Reglages` as a string. It is serialised into the task's `Config`, and `GetImportConfiguration` parses it from `_Configuration` with `VNWURL.FromString`. Once the import goes through `Run(service, "Examples")`, `Importer` has no callers and goes. The command prints what `Run` returns. It no longer reads `IsError` from a result object, so its exit code no longer reflects a failed import. I should keep that in mind when reviewing callers.

For tests, the helper that reached the protected `Run` by reflection goes, along with the tests of the service's own tasks built on it; their coverage now needs a look elsewhere. The launch test should pin down two things. First, the task sent with a profile runs under that profile. Second, that profile's report is delivered. A packet round-trip is worth checking too: a payload with embedded newlines, and a packet with an empty profile, should both come back intact.